In SwitchGearButton, the logic that picks gearTable for codes 0 and 1 stores the equipped skill IDs in a list called `g`. The name gives no hint of what the list holds, and it sits next to comments about skill slots and overrides. Rename it so the decision code reads plainly. Which gear table gets chosen must not change.

When code is 0 or 1, the method fills a List<int> with the skill IDs from columns 13 to 17 of the Stuff row, skipping any slot that holds "999". It then checks which IDs are present to set gearTable. For code 0, 203 gives 9, otherwise 204 gives 4, otherwise 1. For code 1 it tests 201 and 202, and afterwards 203 overrides whatever those tests chose, setting 10. None of this is wrong. The trouble is that the list is called `g`, which sounds like "gear", while it really holds skills, so anyone reading the gear-table choices has to trace back to see what is being checked.

I'm renaming it to `skills` at its declaration and at every use: the Add call and each Contains check. That is all. The order of checks, the 999 sentinel comparison and the parsing stay exactly as they are. The variable is local to the method, so nothing outside it needs updating. A test should confirm that rows with skills 203, 204, 201 alone, 201 together with 202, and 203 alongside 201 produce the same gearTable values as before.